The main window, the record window, the form window and the login window each build their own vertical scroller by hand. The main window and the record window also each carry their own copy of the "defer and merge redraws on the dispatcher" logic, and the page context repeats it a third time. The "singular title, else plural" rule for an entity is repeated as well. The main window also keeps a sector reference that the application object already holds. When a record window is opened, the record is looked up twice. I want this duplication consolidated without changing how any window looks or behaves.

Right now AnaPencere merges change notifications with a `yenilenecek` flag. Degisti sets that flag and posts `ciz` at Background priority. KayitPenceresi has the same pattern with its own `yenilenecek`, guarded by IsLoaded. SayfaAc does it again with a local `bekliyor` at Normal priority, checking `surum == benim` so that a stale page does not redraw. All three have the same shape: a flag that ignores repeat calls until the queued callback runs and clears it. The only differences are the priority and the body. I will lift this into one static helper on AnaPencere, `Ertele(Dispatcher, DispatcherPriority, Action)`, which returns the merged Action. The flag lives in a closure, so each caller gets its own, just as it does today. Each site passes its own priority and body. The page context keeps Normal priority and the `surum` check inside the body. The main window and the record window keep Background priority, and the record window keeps IsLoaded in its body. That preserves current behaviour exactly.

The flag is cleared before `ciz()` runs, as the page context does today. So a notification raised during a redraw schedules one more redraw instead of being lost. For AnaPencere, the `ilgili` filter has to stay in Degisti before calling `yenile`, so irrelevant entities never post anything. The helper is created once in the constructor and stored in a readonly field. Its comment about one save announcing several entities moves to that field.

The scroller duplication goes into a `UiBuilder.Kaydirici(icerik, dolgu, onceki)` helper. It reads the previous viewer's VerticalOffset and restores it on Loaded when it is greater than zero. This is the logic AnaPencere's Git and KayitPenceresi already share, with padding as a parameter because it differs per window. FormPenceresi and GirisPenceresi pass no previous viewer, so no offset is restored. The one subtle point is GirisPenceresi: its scroller never set HorizontalScrollBarVisibility, and the helper disables it. That is probably harmless for a centred stack, but I should check the login screen at narrow widths.

For the singular title, KayitPenceresi.Tekil becomes internal and is reused in the audit list's KayitAdi. FormPenceresi also uses it for its title and a new-record label. The `Sektor` property and constructor parameter leave AnaPencere, and BaslikYaz reads `App.Sektor`. Whoever constructs AnaPencere has to stop passing the sector; I still need to find and update that call site. I also need to look for any other code reading `AnaPencere.Sektor`.

The double lookup in KayitAc comes from two reads. The method checks `App.Bul(varlik, id)` for null, and then the KayitPenceresi constructor reads the record again through Ciz. Instead, I will bind the found record with a pattern and pass the Kayit itself to the constructor. The constructor takes Id from `k.Id`, and `Ciz(Kayit? kayit = null)` uses the record it is given on the first draw and falls back to Bul on later redraws. The case where the record was deleted in the meantime still closes the window. Any other caller that builds KayitPenceresi with an id has to change as well.

Tests should check the following. Several synchronous calls to the result of Ertele produce exactly one invocation once the dispatcher runs. A call made after that invocation, including one made from inside it, schedules another. Kaydirici restores a positive offset and leaves zero alone. Opening a missing record still warns and opens no window.